The view-model base for accrual invoice detail does not surface the entity's BaseAmount and Status values. Views that bind to this view model cannot show or edit them, and no change notifications fire for them. Both fields should be exposed with the same wrapping behaviour as the other properties on this view model.

This view-model base wraps an entity of the accrual invoice detail contract. Each existing property reads through to Entity, falls back to a default when Entity is null, and on set writes only when the value differs, then raises PropertyChanged. BaseAmount (nullable decimal) and Status (nullable short) exist on EntityAccrualInvoiceDetail but have no wrapper yet, which is probably why bindings to them fail silently. I'll add both in the same pattern rather than letting views reach into Entity directly, because direct access would skip change notification and the null guard. Nullable<T> needs System, so I'll add that using. Several other view-model bases in this set get the same treatment for their missing entity fields.

For edge cases: with a null Entity, the getters return null and the setters do nothing. The Equals comparison on nullable values treats null against null as equal, so no notification fires. A test should check that setting a new value updates Entity and raises exactly one notification, that setting an equal value raises none, and that a null Entity yields null with no exception.